In the publish path, the pattern variable bound when the target is a CatapultTargetFile is named `targetTargetFile`. The doubled word reads like a typo and makes the block harder to scan. Give it a clear name. Behavior must stay exactly the same.

Right now the code casts Publisher.Target to ICatapultTargetFile and then pattern-matches it against CatapultTargetFile, binding the result to `targetTargetFile`. Inside that branch it is used twice: once to read `Project` and once to set `_targetName` from `Name`. The name repeats "target" and gives the reader nothing, since `target` already exists as the outer variable. I'll rename it to `targetFile`. That stays distinct from `target` and says what the value is. I'm not touching `target`, because the code after the block probably still uses it; the comment there says it runs whether or not the target is a Catapult target file.

This is a local rename inside one if block, so no other code depends on it and there is no edge case to handle. The project ID and target-name assignments stay the same. It fits the other naming cleanups going on across CloudKit. No new test is needed beyond a compile and the existing publish tests.